The DbScan reader builds its ODBC commands without a connection, so Dokument_Get and the line-item query have nothing to execute against. The class should read the store database through a connection the caller supplies. A closed connection should be opened and closed again by each read.

Today DbScan has no state. Both Dokument_Get and the second query method create an OdbcCommand with only CommandText and parameters set. Connection is never assigned, so executing either command, or filling an adapter from it, cannot reach the database. Building a connection string inside the class would tie it to one data source. I would rather have the caller own the OdbcConnection and pass it in. So I give DbScan a constructor that takes the connection, store it in a readonly field, and set Connection = polaczenie on each command.

How the open and close works still needs a check. If the reads go through an OdbcDataAdapter's Fill, a closed connection is opened and closed again by each Fill. An already-open connection is left open. I document that in the constructor summary. If either method instead calls ExecuteReader directly, it needs explicit open and close handling.

Every existing `new DbScan()` call site must change to pass a connection. A test should check that both queries run against a supplied closed connection and leave it closed afterwards.